Several places open-code the same "pull a point back inside the vortex ring by some margin" math: leaper landing, boss summons, KeepInsideRing, and the ring spawn places. The copies drift, for example one of them omits the extra 0.3 margin. I want one shared behaviour that every caller uses, so these spots stay consistent.

LandingPoint currently picks a spot near the target, trying up to 8 random offsets until the arena isn't blocked. It then computes d from the vortex centre and clamps the spot to Radius - radius - 0.3, floored at zero, before the arena ClampInside. The same few lines appear in the summon code and in KeepInsideRing. The spawn-places helper writes its own variant using Inside and no extra margin. I'm adding a PullInside(p, margin) method on VortexSystem with exactly this semantics: a point beyond max(0, Radius - margin) from C is moved onto that circle toward C, and any other point is returned unchanged.

Here, margin becomes radius + 0.3, so the behaviour matches the current code. The order stays the same: ring pull first, then arena clamp. That means the arena clamp can still push the point slightly outside the ring when the two disagree, the same as now. When the margin reaches the ring's Radius, the result is C itself.

A test should check that PullInside leaves interior points alone, projects exterior points onto the inset circle, and collapses to C for an oversized margin.